The mouse settings panel carries placeholder names left over from designer defaults and quick edits, and they say nothing about their purpose. Examples are handlers like imageButton10_MouseUp and trackBarEx2_Scroll, fields called X, Tag and ex, and methods called haiyuan and SetLangage. Please rename these to match what they actually do, so the form is readable and maintainable. Behaviour must not change.

In this form the LED button's MouseUp handler is called imageButton10_MouseUp, the macro button's handler is imageButton12_MouseUp, and the double-click slider's Scroll handler is trackBarEx2_Scroll. The field X is really the horizontal offset where the context menu csIE opens beside a button. The field Tag marks that the data being sent is mouse-parameter data. The field ex is the progress dialog that processbar shows and that the send-complete path stops through BeginInvoke. Tag is the worst of these: it shadows Control.Tag on a form that also reads btn.Tag. So I'll rename them to btnLed_MouseUp, btnMacro_MouseUp, trDoubleclick_Scroll, MenuOffsetX, SendTag and progressForm. I'll also rename haiyuan to HighlightLevel and SetLangage to ShowFirmwareVersion, because that method formats the firmware version.

This is a pure rename, so every reference has to move with it. That covers the designer's event wiring for btnLed, btnMacro and trDoubleclick, the field declarations, and the progressForm.Stop call in the completion handler. Callers of HighlightLevel and ShowFirmwareVersion in other files also need updating. Because some tests invoke private handlers by name through reflection, a string like "imageButton10_MouseUp" would not fail at compile time. Those strings have to be updated by hand, and a full test run should confirm that the LED dialog still sends and saves the light as before.